The data-access methods in this class open their database helper and run queries through several indirect wrappers whose purpose is unclear: `VesperMarker.Serialize` with a `DbHelperFactory`, `Supplier.Select2`, and a pair of holder calls to read one cell from a result table. This makes it hard to see which connection a query uses, what kind of call it is, and which row and column are read.

I want every call to read plainly: build the SQL helper for the named database from its connection string, execute or query it directly, and index result cells directly. Behaviour must not change, including statement order, returned values and the `count` out value. The sibling WEBEdition data classes need the same treatment so they stay consistent.

Each method here gets its database helper from `VesperMarker.Serialize(new DbHelperFactory(), DBName)`. That helper then runs `ExecuteSql` or `GetSingleString`, or it is passed to `Supplier.Select2` together with the SQL to get a `DataSet`. In the paging method, the total count comes from `SelfInstanceHolder057.GetCellText(InstanceHolder20.Scale(result.Rows, …), …)`, then goes through `InstanceHolder0247.Format` and `int.Parse`. None of these names says what it does. Working out which connection is used, or which cell is read, means following each wrapper.

I plan to write what these calls appear to do. The helper becomes `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`, `Supplier.Select2(helper, sql)` becomes `helper.Query(sql)`, and the cell read becomes `result.Rows[i][j]`. This rests on three things I still need to confirm in the project. `VesperMarker.Serialize` must yield exactly that helper for that connection string, with no caching or other connection choice. `Select2` must do nothing beyond calling `Query`. `GetCellText` over `Scale` must be plain row-then-column indexing. If any of these does more, such as trimming text or turning DBNull into something else, the rewrite would change results, so I will check each before I rely on it.

The code itself offers other options. I could create one helper at the top of each method and reuse it, or add a small private method that returns it. I am not doing either. The current code builds a new helper for every statement, and reusing one could change connection or transaction lifetime between the scalar check, the `ExecuteSql` call, the stock select and the count-table reads. A new private method would also differ from the other WEBEdition classes. Those classes are getting the same inline construction, and in one of them `SingletonHolder80.Format` and `Cornet.Build` become `string.Format`. Writing each call inline keeps every statement's behaviour as it is and keeps the classes in step.

Order matters in the paging method. The comments say the `ExecuteSql` on `stringBuilder28` has to run before the stock select. They also say the count table is read after the stock select, and the page query comes last. I will keep every statement exactly where it is and only change how each one reaches the database. The conditional block stays tied to the same text comparison on the scalar result. It still computes `flag` from the same `IntConstants` values. The table indexes passed to `Tables[...]`, and the row and column indexes for the count cell, stay as they are.

There is one type concern. `result.Rows[i][j]` returns `object`, not the text that `GetCellText` probably returned. So `InstanceHolder0247.Format` has to accept an object and turn it into the same string, or `int.Parse` could see different input for null or DBNull cells. I need to look at which overload is picked. `GetPtypeById` keeps its quote doubling of `typeId` and the same result table. `DelPtypeAlarmSetNull` keeps the same comparison against its constant.

For tests, I want the paging method to return the same page rows and the same `count` for a fixed data set, both when the scalar check matches and when it does not. `GetPtypeById` should return the same table for an ID that contains a quote. `DelPtypeAlarmSetNull` should return the same boolean for an update that affects no rows and for one that affects some. A test that confirms the helper is built from `PubConstant.GetConnectionString(DBName)` for the given name would catch a wrong database being chosen.